After the water drops are destroyed, walking back through the create trigger produces no water at all, because the template drop gets destroyed along with the clones. Re-entering the trigger should spawn a fresh set of drops again, so the level element can be reused instead of working only once.

Right now Start puts WaterTemplate into the particles list, and DestroyWaterObjects calls Destroy on every entry, template included. It then clears the list. So once the destroy path runs, there is nothing left to copy. Also, currentCount keeps its old value, so a later create probably believes the drops already exist. The fix is to let the template survive. While looping over particles, I hide WaterTemplate with SetActive(false) and destroy only the clones. After clearing, I put the template back into the list and reset currentCount to 0. When FixedUpdate runs with firstInit set, it turns the template on again before spawning. I could leave the template out of the list entirely. But Start adds it on purpose, and other code may rely on that, so I keep it in and special-case it.

A test should destroy the water and check that no "Drop" or "Drop(Clone)" remains. The template is inactive then, so it probably does not show up in that count. The test should then walk the player left back through the trigger, let a few frames run, and assert that new clones appear. The expected clone count of 2 there is tied to how that level is set up.